When a square's split indicator is shown twice, the first wobble loop keeps running. The same happens when an already sick square gets sick again: its old sway and punch loops keep going. These orphaned loops fight the new ones and can leave the square rotating or scaling oddly forever. Each repeat call should replace the running animation, not stack another on top of it.

Right now ShowSplitIndicator in SquareRenderer builds a new DOTween Sequence on every call and probably stores it in currentSplitIndicatorTween. If an earlier loop is still running, the field is overwritten without killing that loop, so HideSplitIndicator can only stop the newest one. GetSick has the same flaw with sickTween1 and sickTween2. A second call starts fresh loops and loses track of the old ones. The fix is to kill any tween still held in those fields before starting new ones, each guarded by a null check. I prefer this to returning early when showingSplitIndicator or isSick is already set, because callers may pass a different strength, and restarting keeps the newest parameters. The color tweens in GetSick aren't loops, so I leave them alone.

ConditionLockRenderer has the same split-indicator pattern and needs the same guard. Its doc comment should change to say the older loop is killed. While there, its reset rotates to Vector3.one rather than zero, which is wrong, so I fix that too. A test should call ShowSplitIndicator twice and then HideSplitIndicator, and check that no tween is left running on the transform. It should also call GetSick twice and check that only two sick loops stay active.